The business layer no longer builds against the current shared code. The utilities library it relies on now lives under a different namespace, and the approval-hierarchy type enumeration and the budget-state enumeration have been renamed to match the business vocabulary. The advance-payment approval flow, along with the quotation and internal-budget flows, still use the old names. The advance approval code needs to compile again and keep behaving as before: same hierarchy lookup, same stored type id, same pending-approval filters. Nothing already saved in the database should change.

The advance-approval logic asks `JerarquiaAprobacionBl.ConsultarJerarquiaAprobacionId` for a hierarchy using `JerarquiaAprobacionTipo.Anticipo`. It then stores `Anticipo.GetHashCode()` as `JerarquiaAprobacionTipoId` on the approval record. It uses the same value as a query parameter in the pending-approvals search and in the per-advance history query. It also imports `MIDANIX.Utils`. That namespace is now `PPE.Utils`, and the enum member is now called `Anticipos`, so the file fails to compile. The other approval files have the same problem: `VentasTotal` became `Cotizacion`, `Aprobacion` became `PresupuestoInterno`, and `EstadoPresupuesto.PendienteAprobacionCliente` became `PendienteDeAprobacionCliente`.

I'm going to update the references rather than add aliases or keep the old member names alongside the new ones. Leaving duplicate names in the enum would hide which term is canonical, and the rename is purely mechanical. I'll swap the `using` line and replace every `Anticipo` reference in this file with `Anticipos`. That covers the lookup, the insert and both queries, so they all stay on one type id. The lookup feeds a check that stops the request before anything is written when no hierarchy is found. That guard is untouched here and still relies on the lookup using the same type.

One risk needs checking. `GetHashCode()` on an enum returns its underlying integer, and that integer is what gets persisted and filtered on. If the renamed members kept their numeric values, existing approval rows keep matching. If the enum was reordered or renumbered, pending advances would disappear from the lists. So I still need to check that `Anticipos`, `Cotizacion` and `PresupuestoInterno` have the same values as their predecessors. A test should pin those integers: it should confirm that the advance approval insert and the pending-list query use the same id as before the rename. The remaining files only need the namespace change, but I should also check the files not covered here for leftover old names.